When a player switches the game to Spanish or Portuguese, only the menu labels change. The story dialogue is still in English or goes missing. The scenes read lines keyed by scene and position, together with the speaker for each line. The Spanish and Portuguese paths never fill those entries. The lines they do write also have no scene number, so lines from different scenes overwrite each other. We want every one of the 70 dialogue lines in the case to have a Spanish and a Portuguese version. Choosing either language should show those translated lines, with the right speakers, in every scene.

In the language switch, the English branch loops over UN_KEY. For each index it writes two entries: the line under SceenKey[i] + "DialogGet" + UN_KEY[i], and the speaker under SceenKey[i] + "CharGet" + UN_KEY[i]. The Spanish and Portuguese branches write different entries, "Dialog" + UN_KEY[i] and "Dialogterm" + UN_KEY[i]. Neither carries a scene number, so two lines at the same position in different scenes overwrite each other. The "Dialogterm" value comes from CH_TEM, and the existing comment says CH_TEM is never filled, so every value stored there is "0". The scene-keyed entries that the scenes probably read are never touched on these paths, so they keep whatever English text was written earlier. There is a second gap: the arrays hold no translated text yet. USA_Dialogs is filled to index 69, and Spanish_Dialogs and Portuguese_Dialogs are not.

The fix has two halves. First, I write all 70 lines for both languages, with each index matching its English counterpart. Second, I make the Spanish and Portuguese loops write exactly the same entry names as the English loop. The speaker index comes from Character[i], the same array English uses, because who speaks a line does not change with language. I also rewrite the English comment. It currently describes the broken behaviour of the other languages, and it should instead state that every language writes the scene-keyed pairs.

I could instead change the readers so they accept the unscoped "Dialog" entries, or fill CH_TEM. I'm not doing either. The unscoped names lose the scene number, so they cannot hold the data correctly no matter who reads them. Filling CH_TEM would just duplicate what Character already says. Making all three branches identical apart from the source array is simpler and keeps one storage format. The old "Dialog"/"Dialogterm" entries stay behind in existing saves. That is harmless as long as nothing reads them, but I should check whether anything still does.

For the translations, I keep each line faithful to its English counterpart, including its quirks. Index 18 says "Williams" and index 20 says "William", and I keep those names as written. I leave the time "03:00 PM" in both languages as it appears. I drop the trailing tab on English lines 68 and 69. Because the arrays are indexed in parallel with SceenKey, UN_KEY and Character, the count must stay exactly 70. An off-by-one would shift speakers against lines, so I check the last indices carefully.

I also need to look at the menu label writes in these branches and at the GetTotalDialog count per scene. I expect both to be the same for every language, but I should confirm that nothing else in the switch is English-only.

A test should switch to language 2 and to language 3, then check three things. The labels change, as the existing test already asserts. A known entry holds the translated line: "4DialogGet2" should equal index 20 of the chosen array and differ from the English text. And for every distinct scene in SceenKey, every position below GetTotalDialog for that scene holds a non-empty string. The last check catches missing translations and entries that overwrite each other. I'll rename the test to say it covers dialogue as well as labels.